When the boss fight starts, the prisoner is supposed to walk to his first waypoint, and after the boss dies he should move on to the second. If the prisoner's setup happens after the boss has already given him his waypoint, he ignores it and stays put. He should follow the boss's instruction whatever the startup order, and a test should cover both moves.

Right now the prisoner's Start sets count to -1, which matches no waypoint branch, so he waits until told where to go. That is fine when the order arrives later. But if the boss's Start runs first and sends the prisoner to target1, the prisoner's own Start then runs and puts count back to -1. The order is lost, and he stands still through the fight. I will set -1 as the field's initial value instead of assigning it in Start. The prisoner still waits by default, but an index sent before his Start runs is kept. I could make the boss delay its order or add a check in Start, but the field initializer is smaller and does not depend on startup order.

The boss test should reproduce the bad ordering. It creates a prisoner after the boss, so his Start runs second, and assigns him to the boss. It gives him t.villain's target1 and target2. After 2.5 seconds it checks he is within 0.2 of target1. The final check, after the boss dies, should measure this prisoner against target2 rather than t.villain.